The controllers for Ubicacion, Persona, Sexo and TipoIdentificacion each raise the invalid-ID error with their own hand-typed "INVALID_ID" string. A single typo would silently break callers that match on the error code. The code should come from one shared definition.

Today, SelectByID and Delete in the Ubicacion controller guard against an ID of 0 and throw a GenericException. They pass a literal "INVALID_ID" as the code and a Spanish message saying the Ubicacion identifier is invalid. The Persona, Sexo and TipoIdentificacion controllers repeat the same literal in their guards. Nothing checks that these strings match, so a misspelling in any one of them would go unnoticed until a caller fails to recognise the error.

I'll point every guard at a constant on GenericException, GenericException.INVALID_ID, and update every controller in the same pass so none still uses the literal. That constant needs a look in GenericException first, and its value should stay "INVALID_ID" so existing handlers still match. The messages and the zero check stay as they are. A test should pin down that SelectByID and Delete with ID 0 throw GenericException carrying exactly that code.